When a weapon reward is being placed, picking one empty inventory place and then another empty one leaves nothing picked. The second pick should move the selection to the new place. Only picking the same place again should clear it, so the reward lands where the player chose.

Today, when a place is already held in `_slot.Object`, the toggle check only compares `_slot.Object.slotId` with the `weaponSlot` taken from `instance.weaponData?.slotId`. Inventory places have no slot id, so the two values probably both come out null and match for any inventory place. Picking a second, different empty inventory place therefore takes the "picked again" branch, which sets the object to null and returns. The player ends up with no place picked. The existing test only picks one place, so it never reaches this case.

I want to keep the slot id comparison and add a check that the held object is the entry being picked now (`_slot.Object == _slotEntry`). That way only a real re-pick of the same place deselects, and a pick of a different place falls through and moves the selection. I prefer this to dropping the slot id check, because it leaves the existing deselect path for a true re-pick in place. The test should pick Inventory 2, then Inventory 1, and assert exactly one "(picked)" marker: not zero and not every empty place. It should then confirm that the saved inventory still holds the weapon with its ammo.